Chat message types are checked with bare numbers (0, 2, 200, 202) in the chat manager, the chat text line and the floating chat panel. Nobody can tell what each number means. They should read as named message kinds, and chat must behave exactly as it does now.

Today HallGameChatManager picks a line colour by comparing body.type with literals. Types 2, 202 and 200 get one colour, type 0 gets another, and the rest split on whether the player sent them. HallGameChatTextLine uses 0 for the private-message prefixes and 2 for the system prefix. HallFloatChatMsg copies type 0 messages with result other than 5 into the private list. The numbers only make sense by reading the surrounding behaviour. The same number is repeated across files, so a new reader can easily mistype one.

I'm putting named constants on NChatMsg, which every call site already holds: TYPE_PRIVATE for 0, TYPE_ALL for 2, TYPE_GM for 202 and TYPE_RESULT_SYSTEM for 200. Each site switches to these names. I prefer this to a C# enum because type is probably a plain int field from the server message, and an enum would need casts at every comparison. Each constant must keep exactly its old value. The result == 5 offline check stays a literal for now. The colour comment still lists raw numbers and probably should be reworded. A test should confirm that each type still gets the same colour, prefix and private-list routing.